On the arrears list of one payer (NedoplOkno), running a pairing command after a different payer has been picked in the register makes the command act on the register's current payer instead of the list's own. The command should pair, recount and write the data of the payer the list was opened for. It should leave the other payer's rows untouched. Afterwards the register should show the payer it had before.

Užívateľ__7 runs its whole body directly. It reads fields from Server, builds SQL, and ends by calling SP4_ReOpenPomSQL. Anything in that body that looks up the current payer through the register picks up whoever is selected there now, not the payer the list oAktBrowser belongs to. The same happens in the sibling commands Užívateľ__2, __4, __5, __8, __9 and __10 and in ParovaniePreplatkuSDanou. So I am wrapping each of them the same way: the body becomes a lambda run through oShellOkno.ZaPoplatnikaOkna, with the window passed as oAktBrowser as VO.Window, or for ParovaniePreplatkuSDanou as its new sixth argument oZoznam. That makes the list's payer current for the duration and restores the register's payer afterwards. I prefer this to threading a payer argument through every SQL helper, because it keeps the bodies unchanged and the restore happens in one place.

I need to make sure the lambda's early returns still come back as the method's __Usual result. A test should open payer 61501's list, choose 61502 in the register, and run the command. It should then check that 61501's rows are paired and recounted, that 61502's rows are unchanged, and that 61502 is current again.